Service log timestamps are written year-day-month, so entries read ambiguously and sort wrongly; they should be year-month-day. The in-memory service log can also be written from several threads at once, and that must not corrupt the buffer or its entry count.

LogInternal formats the time with "yyyy-dd-MM", which puts the day before the month. The client-side Log method uses the same pattern. Both should switch to "yyyy-MM-dd" so the two logs agree and stay readable. LogInternal also enqueues onto logBuffer, then either dequeues when logSize equals MAX_LOG_SIZE or increments logSize, and nothing guards these steps. Callers probably reach it from more than one thread, for example discovery and connection callbacks. Two concurrent calls could corrupt the Queue or let logSize drift away from the real count, and then the cap stops holding.

I'll wrap the enqueue, the size check and the dequeue/increment in a single lock on logBuffer. That keeps the count and the queue consistent as one unit. Formatting the time can stay outside the lock. Any code that reads or drains logBuffer elsewhere still needs checking, and it should take the same lock. A test should log concurrently from many threads and confirm the count never exceeds MAX_LOG_SIZE and matches the queue length. It should also check that the timestamp follows the month-before-day order.